In the guild fight enemy list, an enemy's displayed resource count and its change animation misbehave. The resource number is derived from the item's current slider position rather than the fresh data, so it shows stale or compounding values while animating. The animation can also end too early or never end when power changes. The resource label and animation end should track the latest enemy data.

Three spots mix the old display state with the incoming data. When the snapshot is built, hasResources is computed as data.point times item.resSlider.value. That is whatever the slider shows right now, not the newly computed rate, even though hasResourcesSliderValue was just set from CalculateResourceRate(data) on the line above. During the change animation, labelRes is set to snapshot.hasResources times resSlider.value. Since hasResources is already a point-times-rate product, multiplying by the rate again shrinks the number, and it still uses the old snapshot's points. IsChangedAnimationOver compares health and resources against newSnapshot but compares power against the old snapshot. That probably makes the check finish too early or never finish when power changes.

The fix makes each spot use the right source. hasResources comes from the rate just calculated. The animated label uses newSnapshot.enemyPlayerInfo.point times the current slider value, so it counts smoothly toward the new total. The power check uses newSnapshot.powerSliderValue, like the other two. I use the raw points for the label instead of hasResources because the slider value already is the rate. The equality checks still use exact float comparison, which I'm not changing. A test should check that hasResources equals point times the calculated rate, that the label reaches that total when the slider reaches the target, and that the animation ends only once power matches the new snapshot.